When a battle is started the way the program starts one, card hits and skills try to play their sounds through the shared sound table. In this setup that table is never brought up, so battle audio fails. The gameplay scene should provide the sound table so battles run cleanly.

The gameplay scene setup in GamePlayScene registers its prefabs and scene objects one by one: the badge, the render-texture camera, MaterialLib, the particle bank, AssetBankInit and others. Nothing registers Sound1. Battle code plays hits and skills through Sound1.instance, so once a skill fires, the call probably lands on a null instance. I will register Sound1 as a scene object named "Sound1", next to MaterialLib. It needs no setup callback, so I pass null. That way it is built like the other scene singletons and sets its own instance. I prefer this to guarding every call site against a missing instance, which would only hide that sounds never play.

Sound1's preload loop should also use the typed Resources.Load<AudioClip>. A missing resource is still meant to load as null and be added, so positions stay aligned. Separately, Labyrinth should clear LevelPlayerMonster before ReadyPlayer, because SetTeam only adds and an earlier battle's team would otherwise linger. A test should start a battle, use a charged card skill, trigger a leader skill and an enemy attribute, and check that nothing containing "Exception" reaches stderr.